In the abyss data system, IsChapterPassedWithFullStar stores its result in a local called `flag`, and that name says nothing about what the value means. The variable should carry a name that says what it tracks, so readers don't have to trace the loop to learn it. Behaviour must stay exactly the same.

Right now IsChapterPassedWithFullStar takes the level config set for the instance from AbyssInstanceConfigMgr and starts a boolean at true. It walks each configured floor, and it sets the boolean to false and breaks as soon as a floor has no stored data from GetLevelData or has fewer than 3 stars. It then returns the boolean. An instance with no configured floors returns true, and the comment says so. The only trouble is the name `flag`. It hides that the value means "every floor has full stars". I'm renaming it to allFullStar. I'm leaving the loop as it is and not rewriting it as a LINQ All, so the null check, the early break and the empty-set result stay plainly the same.

The same cleanup of vague locals like `flag`, `ds`, `ds2` and `conf2` is going through the other data system files. This file needs no other edits here, because the variable is local and the method signature does not change. A test should check three cases: true for an empty config set, false when any floor has missing data, and false when any floor has fewer than 3 stars.